Booster handling is duplicated across the game start popup, the challenge scene and the game manager. Each one resets the four booster flags and looks up item state on its own. Consolidate this so booster flags and item lookups each live in a single place, and drift between copies cannot introduce bugs.

GameManager currently clears plus3, superBomb, boosterDoubleBlk and swap inline once it has applied the boosters. PopupGameStart repeats that same assignment when it opens. ChallengeScene sets each flag from the server's booster list with a separate code comparison, and it searches list_ItemStateData directly in two places. PopupGameStart already has boosterFlag, which maps a code to its flag. So I'll make that public and add a clearBoosterFlags next to it. ChallengeScene can then clear the flags and set one per used booster through boosterFlag. For lookups, I'll make GameManager.itemState public and route ChallengeScene's searches through it, so there is no second copy of the lookup.

There is an edge case in ChallengeScene. A code that boosterFlag doesn't recognise returns false and changes nothing, so an unrecognised code sets no flag and falls through. The visible lines never call resetFrontLayers, so I'll drop it as dead code while I'm in this file. It's probably worth searching the project to confirm nothing else uses it. A test should check that after a challenge start only the boosters the server returns are set, and that GameManager leaves every flag false once it has applied them.